After a player grants Facebook publish permission, the first post the game makes right away is refused, because the game does not yet count the player as signed in for posting. The post made straight after sign-in should go through, and the day-14 bonus should still depend on sign-in.

In reauthorizationSucceededEvent the handler unhooks both reauthorization events and then calls callBackSucceeded. Only after that callback returns does it set PlayerPrefs "LogInFB" to 1. The comment says IsReadyToPost reads that key. So whatever the callback does, such as posting that the player has started, runs while the key is still unset and is probably turned away. The fix is to set the key first and invoke the callback second. I prefer that over having the callback set the key, since the key should mean "publish permission granted", and this handler is the one place that knows this. The failure path must still leave the key unset.

Other callers of IsReadyToPost probably need a look too. The test should sign in after a failed attempt. It should check that LogInFB is absent after the failure and 1 after success, and that the start post is actually recorded.